The authorization service never disposes the HTTP responses it gets back from the identity lookup and the two token requests. This holds connections and buffers open longer than needed and can wear down the shared HTTP client over many auth calls. Every response should be released once its content has been read, whether the request succeeds or fails.

Today the identity lookup stores the result of `_httpClient.GetAsync` in a plain local, and the two token methods do the same with `SendAsync`. Each then calls `EnsureSuccessStatusCode` and deserializes `Content`. None of these `HttpResponseMessage` objects is disposed. On success the message is left for the GC. On failure the exception propagates while the response is still open. The responses never leave these methods, since only the deserialized object is returned, so a `using var` declaration on each one is enough. Disposal then happens after `Serialization.Deserialize` completes, and also when `EnsureSuccessStatusCode` or deserialization throws.

`HttpService` can't do the same. It returns the response to its caller, so it may only dispose on the failure path before throwing. I need to keep that difference in mind and not copy `using var` there. A test should check that the deserialized `Token` and the identity result still come through once the response is disposed. It should also check that a non-success status still throws.